The product unit (상품 단위) management form no longer builds against the shared definitions it depends on. Across the project, the input-state enum members, the access menu codes and the stored-procedure constants have been renamed to a common scheme, and other forms such as the store kind, management info and customer info screens are being moved over. This form still refers to the old names and an unqualified report code. It needs to use the current names while keeping its behaviour the same: browse, insert, update, delete, printing and saved column widths.

This form tracks its mode in an inputState field of type AM_Enums.입력상태. Today it uses the members Select, Insert and Update. initControl resets the field to Select. ucGridNavBar1_NavBarInsert switches to Insert. selectRow sets Update once a row's code and name are loaded into the editors. saveData, insertData, updateData, checkData and grdView_RowClick all branch on those values. The navigation bar and the saved grid column widths are keyed by AccessMenuCode.상품단위_관리. Data access goes through Net_Define.USP_PRODUCT_Standard_R001_1_ for reads and USP_PRODUCT_Standard_S003_ for the insert, update and delete calls. These use mode strings "1", "2" and "3".

The problem is that the shared definitions now use one naming scheme, and this file still uses the old one. The sibling forms show what the new scheme looks like. The input states are 조회, 입력 and 수정, replacing the mix of English and 보기/생성 names. Menu codes are upper-case English, such as STORE_KIND_INFO, MANAGEMENT_INFO and CUSTOMER_INFO. Procedure constants follow a Net_Get…_Info pattern. For this form the menu code becomes PRODUCT_STANDARD_INFO. The procedure name I should use is Net_GetProductStandard_Info. The other forms also fully qualify ValvaVio.ReportCode in SetReportDataManagement, probably because a bare ReportCode is now ambiguous or no longer in scope. I'll do the same here.

The mapping is direct and keeps the meaning of each state. Select becomes 조회, Insert becomes 입력, and Update becomes 수정. I'll keep the control flow exactly as it is. The RowClick shortcut still fires only in the browse state with one row. insertData and updateData still refuse to run outside their own state. checkData still counts the edited row itself only while updating. I could add compatibility aliases in the enum instead, but that would keep two vocabularies alive. It would also undo the point of the shared rename, so I'll change the call sites.

The part that needs care is the stored procedure. Read and write previously used different constants. In the new scheme, the name I'm given for this form is Net_GetProductStandard_Info, and I'll use it for both execute and executeProcess. Before I rely on that, I need to look at what that constant resolves to in Net_Define. I want to be sure the insert, update and delete calls with modes "1", "2" and "3" still reach a procedure that performs those writes. If they don't, a save could quietly run a read and return a query string that saveData treats as success. The parameter order stays the same: mode, user ID, user serial, code, name, and an empty string. The STANDARD_CD filter built with toSqlText also stays the same.

Column widths are stored and looked up by menu code, both in grdView's width-change handler and in the grid setup. If PRODUCT_STANDARD_INFO has the same underlying value as the old 상품단위_관리, users keep their saved layouts. If the value differs, widths fall back to the defaults. That is probably worth checking in the enum definition. The report call keeps passing 거래처_정보_관리, now qualified. I'll leave the code value itself alone here.

The first thing a test should establish is that the project compiles with every form moved over. Beyond that, I'd confirm a few behaviours. A fresh form starts in 조회. Pressing insert twice in a row doesn't reset the editors the second time. Clicking the only row in browse mode loads it and switches to 수정. Modify does nothing unless a row is loaded. Insert, update and delete each reach the database and refresh the grid, with focus landing where saveData expects. The duplicate-code check should still allow an update to keep its own code.